Today, when a TUniSQL statement hits a provider error, such as a DELETE on a missing table, the error surfaces in the provider's own form. The universal datasets raise such errors as EUniError. TUniSQL should do the same, on both execute and prepare, so callers can catch one exception type.

Right now TUniSQL inherits InternalExecute and Prepare unchanged. Whatever the underlying provider throws passes straight through. The existing test only asserts some EDAError descendant whose message mentions no_such_table. The universal datasets already route their failures through Units.Uni.HandleInternalError, which probably wraps or converts them into EUniError. That leaves TUniSQL inconsistent with them.

I'll override both InternalExecute(int Iters) and Prepare. Each calls base and passes any caught exception to HandleInternalError. I cover both paths because a prepared statement can fail at Prepare time, before execution ever runs. I'm reusing the existing helper rather than building the EUniError here so the wrapping rules stay in one place. HandleInternalError probably rethrows errors that are already EUniError; that still needs a look, to avoid double wrapping. The test should tighten to Assert.Throws<EUniError>, an exact type, while still checking that the message contains the table name.